The level-score merge loop in WPlayer names its lookup results outDB and outDevice. The method actually works on primary and secondary dictionaries, so those names mislead anyone reading it. Rename them to match the dictionaries they come from, and keep the merge behaviour exactly as it is.

The loop runs i from 1 up to the larger of the two dictionary counts. For each level it tries levelScoresPrimary. If that lookup succeeds, it tries levelScoresSecondary. When both have the level, it keeps the entry with the greater pointsCollected, and a tie goes to the secondary one because the comparison is strictly greater-than. When only primary has the level, it adds the primary entry. The locals are still called outDB and outDevice, which assumes primary means database and secondary means device. The parameter names don't promise that, so a reader may guess wrong about which source wins.

I'll rename them to primaryStats and secondaryStats and change nothing else. The redundant new LevelStats() initialisers stay, along with the comparison, the tie-breaking and the else branch. It's a pure rename with no other code touched, so no new test is needed. Any existing merge test should still pass, including one that pins the tie case to the secondary entry.